The synchronous wrappers in the generated API clients accept an operationIndex argument but never pass it on. The WithHttpInfo call then runs with its own default, so a caller who picks a non-default operation index on a blocking call gets index 0 silently. The async wrappers already pass operationIndex through, so the two paths disagree. Every synchronous Delete, Get, Count, Patch, Post and Put wrapper should honour the operationIndex it is given, matching the async behaviour. Callers rely on the index to pick the operation's configuration, and ignoring it quietly is misleading.

In the pricing-detail client, each blocking wrapper takes `int operationIndex = 0` and calls its matching WithHttpInfo method. None of them passes the index through. `DeleteProcurementPricingschedulesByParentIdDetailsById` forwards only id, parentId and clientId. The list, by-id and count Gets forward their ids, clientId and the eight filter and paging arguments and stop there. Patch, Post and Put forward their ids, clientId and body. The WithHttpInfo overloads probably default operationIndex to 0, so any value a caller passes is lost. One comment in the list Get even says the call "runs with its own default operationIndex", as if this were intended. The async wrappers in the sibling clients do forward operationIndex together with the cancellation token, so only the blocking path is affected.

The cause is simple. The argument is missing from the forwarding call, and the compiler does not complain because the parameter has a default. C# does not warn about an unused parameter in a public method, and the signatures look right, so the omission went unnoticed. The same pattern appears in the other API classes: the work-role location client, the contact communications client, the sales roles client and probably more. The fix has to be applied everywhere, not only here.

I will add `operationIndex` as the final positional argument in each synchronous wrapper's call to WithHttpInfo. The async wrappers are left alone because they are already correct. One alternative is to remove the parameter from the blocking signatures. That would break every caller that passes it by name or by position, and the two paths would diverge even more. Another is to give the WithHttpInfo methods no default. That would make the compiler flag this kind of omission, but it changes public signatures that users may call directly. Forwarding the value is the smallest change that makes the parameter actually work. Positional forwarding only works if operationIndex sits directly after the last filter or body parameter in each WithHttpInfo signature. The async call sites already pass it in that position before the cancellation token, so the synchronous overloads very likely have the same order. I will still check each one as I edit it, because an int placed in the wrong slot could bind to an `int?` paging parameter and compile without error.

Callers who do not pass an index see no change, since 0 flows through just as the default did. Callers who pass a non-zero index now reach the WithHttpInfo method with that value, and whatever the client does with it takes effect. I have not yet checked what the client does with the index. Probably it selects a per-operation server or configuration entry, so an out-of-range value may now fail where before it was silently ignored. That is the correct behaviour, but it is a visible change worth a release note.

The comments that describe the old behaviour must go: the remark in the list Get here, and the "unlike the synchronous wrapper" wording on the async methods in the other clients, which becomes false. Comments about null Data, discarded responses and exception behaviour are still accurate, so they stay.

A test should call each synchronous wrapper with a non-default operationIndex against a stubbed client and assert that the index reaching the request options matches the argument. It should also check that omitting the argument still yields 0. Since the same pattern exists across classes, a reflection-based test could compare sync and async forwarding for every API type, so that a future regeneration that drops the argument is caught.